The report table writers still refer to the document builder, the table writer interface and the table layout helpers through the short namespace alias `al`. That name says nothing about what it holds, and it makes the report-writing code hard to read and navigate. Every table should name these types by their descriptive home, `Reports.TableWriting`. Output and table layout must not change.

In this table, `Write` takes an `al.DocumentBuilder2`. `WriteData` and `WriteHeaders` take an `al.ITableWriter`, and the width is set through `al.TableLayout.qxi(table, 75.0f)`. The types themselves are fine. The problem is the qualifier: `al` is opaque, and the same short prefix runs through the node, mesh, assignment and load tables too. The types are meant to live under `Reports.TableWriting`, so I fully qualify every reference there. The bodies stay untouched: the null check on `AnalyticalModel`, the two header rows, the `ToDictionary` on slab labels and the 75 width.

Because `Write` is an override, its parameter type has to match the base class signature exactly. So the base table class and every sibling override have to switch together. That includes helpers such as `WriteTables`, plus the `ApplyWidth` calls in the other tables. I also need to check that nothing else still resolves `al` to these types. The new `ContentRenderer` derives from `DocumentBuilder2` and already imports `Reports.TableWriting`. A rebuild is the main check. A rendering test that compares one table's output before and after would pin down that nothing behaves differently.